Several source comments in the MetroDCA extension still cite internal tracker IDs (BOOK-29275, BOOK-29276, BOOK-25548, BOOK-30230, BOOK-30224, a defect number, a bug number) and lists of test case IDs. These references mean nothing to readers without access to those systems and clutter the code. Strip them out. Keep the explanatory text of each comment and leave behaviour unchanged.

In the booklet handler, three comments carry tracker references. One sits before the call to HandleBookletFinishingCurrentValueChange with VAL_UNSPECIFIED and cites a defect ID. One sits before _bookletFinishingFeatureManager.SetCurrentValue and cites BOOK-29275 while explaining the Simple mode and worldwide setting case. The third, just above the IsSupported check, says only "BOOK-29276 and BOOK-25548 for fix of those issues." For the first two, I drop the ID and keep the sentence, because the rest still explains why the code does what it does. The third has no content beyond the ticket numbers, so I delete it whole. The "Booklet Fold" comment nearby already covers that block.

The same cleanup applies in the other files. The capabilities pruning in the molecule loses BOOK-30230 and BOOK-30224. The Window.Current.Activate comment is reworded so it no longer names a bug. The summary tile loses its "TCs:" lines. Nothing executable changes, so there is no behaviour for a test to pin down. A build can confirm that nothing else moved.